When a rectangle with an odd width is mirrored and converted to rotated coordinates and then back with FromRotatedCoordinates, it comes back one pixel off horizontally. The round trip should return the original rectangle, so that selections and regions stay where the user put them.

ToRotatedCoordinates(RectangleF, …) computes the rectangle's centre. When mirror is set and rect.Width % 2 equals 1, it moves the centre's X by one before passing it to the point overload. Because these are floats, the test only fires for whole odd widths: 3 is shifted, while 3.5 or 4 are not. The inverse probably applies no matching shift, which would explain the one-pixel drift on the way back.

I could add a mirrored correction to FromRotatedCoordinates instead. That is awkward, though. At about ±90 degrees the width and height are swapped, so the inverse would have to guess which original dimension to test for parity. The float centre already mirrors to the right place on its own, so the simpler fix is to mirror the centre as it is, whatever the width, and leave a short note saying why. Any caller that made up for the old shift still needs a look. A test should check the round trip for odd and even widths, with and without mirroring, at 0, 90 and an off-axis angle.